The row hit-testing and row painting code in the Gantt time scale control uses local names that make it hard to read and maintain. The working rectangle is called `New`, the row count is `p`, the per-row font is `font2` with `fontHeight2`, and the saved clip region is just `r`. Anyone touching these loops has to work out what each variable means before changing anything. I want these locals renamed so the code explains itself, with no change at all to layout, hit-testing results, painting, or the public surface of the control.

There are two places that walk the time scale rows vertically, and they follow the same pattern. The row lookup method starts a rectangle at the top of `r` with zero height. For each row it sets the height to the row's font height times `heightRatio` plus twice `_RowMargin`, returns the row if `y` falls inside, moves down by the height, and also moves down by `separatorSize` when `_paintTicks` is on and the row is not the last. `PaintRows` does the same walk over `TimeRectangle`, paints each row either through `OnDrawRow` with `_ownerDrawArgs` or through `row.Paint`, and draws a separator between rows. The rectangle is called `New`, which reads like a keyword and says nothing about what it holds. `p` is the row count, `font2` and `fontHeight2` are the row's font and its height, and `r` in `PaintRows` is the clip region saved before `IntersectClip` and put back in the `finally` block.

What I want is a naming-only cleanup. The rectangle becomes `rowBounds`, since it always holds the bounds of the current row. `p` becomes `rowCount`. `font2` becomes `rowFont` so the contrast with the control's `Font` is clear, and `fontHeight2` becomes `rowFontHeight`. In `PaintRows` the saved clip becomes `savedClip`, because the `finally` block that assigns `g.Clip` back depends on knowing that it is a saved value. I'm leaving `fontHeight` in `PaintRows` as it is, since that name already reads correctly there.

I could instead pull the shared height and advance logic into a helper that both loops call. The two copies really are duplicates. But that would change structure, and the two loops differ in ways that matter: one exits early and stops on `rowBounds.Y > y`, while the other paints separators and handles owner draw. Mixing a refactor into a rename makes review harder. Renaming alone keeps the change provably behavior-neutral, and it can come first.

Edge cases only matter in the sense that I must not disturb them. The lookup still treats an empty row collection by setting `last` to null. In `PaintRows`, `_rows[n-1]` is still read without a guard, so that method still relies on its callers when there are no rows; I'm not changing that here. The comparison `rowFont == font` stays a reference comparison, as it is today. Each rename has to cover every use, including the `PointF` passed to `PaintSeparator` and the argument to `_ownerDrawArgs.Initialize`. These are all method locals, so nothing else in the project should need to change. I'll still do a quick search to make sure no other method in the file declares a local called `New`.

Tests should pin down that nothing observable moves. Row lookup should return the same row for `y` values at the top and bottom edge of each row, inside a separator gap with ticks on and off, and past the last row. Painting with owner draw on should pass the same rectangles to `OnDrawRow` as before. After `PaintRows` returns, the graphics clip should match what it was before the call.